Copying a primary document from the register of primary documents ("Копіювати") does not yet work: the copy should be saved and opened as a new card, a first version. The copy and save set document fields (ROUTE, OUTID, VERSION, COMMENT), and today the part's system-field schema has no columns for them. Copying should work, and the designer tree should still hide those fields.

GetSysFldShema builds a DataSet whose MAIN table holds the firm's system fields as Reps' FillSysFields gives them. Every column is marked visible so the designer shows it in its tree. UCPDRst2.copy_Execute and UCDoc write ROUTE, OUTID, VERSION and COMMENT on the document instance, and probably fail or lose the values because the schema has no such columns. No file lists a part's system fields, so this schema is the place to declare them.

I add the four columns after the visibility loop and mark each one visible false. That keeps the designer tree and the list preview unchanged, the same way FormSelectFieldFromDoc leaves these fields out. ROUTE and VERSION are ints and OUTID and COMMENT are strings, so a reader such as Convert.ToInt32 on VERSION gets a sensible value. I update the summary to explain these unshown fields. The test harness must also register IReps so that FillSysFields resolves. The test should run the copy from UCPDRst2 on a known card. It should check that the opened UCDoc has a different CODE and that its VERSION is 1.